The single-player game mode goes by different names in different places. HUD code compares against `Singleplayer`. Other scripts use `Single`, `Offline`, `Endless`, `Local`, or a nested `SINGLE_PLAYER` constant. These cannot all match one enum, so the project does not build cleanly. Where they do compile, it is unclear which checks really mean "single-player race".

Every single-player check, including the HUD's, should test the same `GameMode.SinglePlayer` value. That way the countdown, pause and resume, quit, power icons and tutorial hints behave consistently in single-player and stay unchanged in multiplayer.

The HUD manager asks `GameManager.Instance.m_GameMode == GameMode.Singleplayer` in eight places. These gate starting the game counter, choosing a power icon, clearing lobby players and restoring time scale on quit, resuming, pausing, the two pause callbacks that open the pause menu, and the level-one jump tutorial.

Each branch depends on that one comparison matching the mode the game is actually in. If the spelling differs from the enum member, the file fails to compile. If it names a different member, the single-player path silently never runs. For example, the two pause callbacks would stop opening the menu and time would not be stopped.

The root cause is that scripts across the project drifted to different names for the same mode. Elsewhere I see `GameMode.Single`, `GameMode.Offline`, `GameMode.Endless`, `GameMode.Local` and `GameManager.eGameMode.SINGLE_PLAYER`, each guarding what looks like single-player or offline behaviour. I'm settling on `GameMode.SinglePlayer` as the one name. The enum definition in the game manager probably needs a look so that this member exists and the stray ones are gone.

In this file the fix is a plain rename at each comparison. The conditions otherwise keep their exact shape: the `pause &&` guards, and the `LevelNumber == 1` check on the tutorial.

I could keep `Singleplayer` as an extra enum member or alias instead of touching every caller. That would leave two spellings for one concept, which is exactly how the drift started, so I'd rather remove the variants outright.

I also want to be sure none of the old names meant something really different. `Endless`, `Local` and `Offline` look like they might have been distinct modes. But their code points that way: `Offline` picks the non-networked trap, `Endless` hides the connection symbol, and the comment on `Local` sets its power grant apart from multiplayer. So folding them into single-player matches their intent rather than changing it. The multiplayer paths are untouched: every else-branch and every non-single-player case keeps its behaviour.

All call sites of the old names across the project need updating along with the HUD: the minimap, traps, network status indicator, power pickups and player controller. Anything the compiler catches, such as a remaining `eGameMode` reference, has to go too. Scene or prefab data that serializes the mode as an integer may also deserve a look, in case enum ordering shifted.

To test, the project must first compile. Then, in a single-player race, check that:
- the start counter runs;
- pausing opens the menu and sets time scale to 0;
- resuming and quitting restore time scale;
- the tutorial appears on level 1.

In a multiplayer race, check that pausing only blocks input, time keeps running, and the backgrounding callbacks do not open the pause menu.